During the tutorial run in the test harness, the TutorialPopupBoxTracker scripts that GameTutorialPopupManager adds to objects at runtime are not handled. Views fail and exceptions are logged. Tutorial and match runs should finish with no exceptions in the log, and the tests should check this.

The harness setup registers scripts with Host from tables. Prefab field values have one table, and PrefabScripts is a table of name prefixes mapped to script types, fed through Host.SetPrefabScript. Every entry assumes a prefab carries the script. GameTutorialPopupManager instead attaches TutorialPopupBoxTracker itself, and no prefab carries it, so the prefix table is the wrong place for it. I'll add a separate array of types that only code adds and pass each one to Host.SetAddedByCode in its own loop right after the prefab-script loop in the setup. That keeps the distinction clear and leaves room for more such scripts later. Host.SetAddedByCode is a new entry point on Host, so Host needs that change too.

The tests currently reject log lines starting with "Error", and the tutorial test also rejects lines containing "missing weapon pool", which is how this failure slipped through. In both the tutorial test and the survival match test, I'll also reject lines starting with "Exception". That way a view throwing during the run fails the test.